The classic editor text buffer cannot take part in the newer quick-diff and status code. That code reads a buffer through a stable snapshot carrying a version, and it needs the buffer's document to know its path and encoding. The classic buffer has neither, so quick-diff markers cannot be computed for it. It should expose both. Output and console panes have no document and must report none.

Today AbstractTextBuffer wraps IVsTextLines and forwards change notifications through OnChangeLineText to onTextChanged. It keeps no version count and has no idea of a snapshot. Readers must take a read lock and read lines live, so a diff computed on a background thread can see text that changes while it runs. The buffer interface now asks for a Document property and GetCurrentSnapshot. The classic buffer has no versions of its own, so I count changes myself. Each OnChangeLineText does an Interlocked.Increment on a version field before it dispatches, and GetCurrentSnapshot reads the field with Volatile.Read. The notification may come from a thread other than the reader's, so the field needs those atomic accesses. The snapshot copies every line under the read lock when it is created, which makes its content stable. Markers and the incremental edited-area marker still go to the live buffer through the lock.

The edited area has to outlive any single snapshot, because the next snapshot must see what the previous one set. So the buffer holds it in one StrongBox<LineSpan> and passes the same box to every snapshot. Document checks IsDiskFile under the read lock and returns null for panes. A test should pin that the version rises once per OnChangeLineText call. It should check that an edited area set through one snapshot is read back by a later one, and that a non-disk buffer yields a null Document.